Several play tests push private fields such as the goat's height or the score's distance to a set value. Today each one writes out the full reflection call with binding flags inline. This is long, repeats itself, and ties each line to one concrete type. The wanted outcome is a short shared way to set a field on a live object, matching the existing way of reading one, so that these tests are easy to read.

The tests already read non-public fields through HostRun.Field<T>. That helper looks the field up on the target's runtime type with instance, public and non-public flags. Writing to a field has no such helper. So the background-tile test and the far-background test each do typeof(Goat) or typeof(Score), then GetField with Instance|NonPublic, then SetValue. The Score call shows up twice in one test, once before the distance loop and once inside it. I'll add a static SetField(target, name, value) next to Field<T>. It uses the same lookup on target.GetType() and the same flags, so reading and writing find the same fields. Then I'll switch the three call sites to it.

Using the runtime type instead of a named typeof changes nothing here. GoatScript and score are the concrete Goat and Score objects. The extra Public flag only widens the search and does not change which private field is found. The value goes in as object, so the float literals and the loop variable box the same way they did before. An unknown field name would fail on a null lookup, the same way the existing read helper does. The asserted tile positions and background states should not move. The test to pin is that both tests still pass unchanged after the swap.